The package collection class in the parameters prototypes namespace has loops that copy each element into a pointless temporary with names like `item`, `t2` and `t6` before using it. This makes the clear, acknowledge and save paths harder to read and review. Tidy these loops so each one uses its loop variable directly, with meaningful names, and leave behaviour unchanged.

Three loops over `Packages` share the same pattern. The clearing loop copies `t` into `item` and then adds it to `_removeRequests`. `MultiplayerChangeAcknowledged` copies `t` into `t2` and calls the method on the copy. `Save` iterates with `t5` and immediately copies it into `t6`. Each copy is a plain assignment of a local of type `T`, so using the loop variable directly should give the same result. I'll drop the temporaries and rename the `Save` loop variable to `package`, keeping the existing comment about sync behaviour.

One subtlety: if `T` could be a value type, calling a mutating method on a foreach variable differs from calling it on a copy. The code reads `_multiplayerSyncChangeRegistered` and calls `Save` and `MultiplayerChangeAcknowledged` as instance members, which suggests `T` is constrained to a reference type. I should check the generic constraint before relying on that. The branch logic in `Save` stays as is: changed children are saved and acknowledged during `MultiplayerSyncOfChanges`, and all children are saved for `Saving` or `SavingOfNonDefaultValues`. No other code needs to change. Existing serialisation tests should still pass. A useful check is that a sync save writes only flagged packages and clears their flags, and that clearing queues every package for removal.